Starting the program while a copy is already running gives no sign of the running copy: its board never comes forward. A second launch should instead hand over to the copy already running, which shows its board and comes to the front, and then exit quietly. The program also needs a way to tell whether one of its own windows is currently in the foreground.

Today this utilities class imports FindWindow only as a private helper, next to the notify-icon and taskbar code that uses Alignment and Shell_NotifyIconGetRect. Nothing outside the class can reach a window of another process. The new startup path runs the machine check and then the single-instance check. When it is not the first instance, it has to find the running copy's window by its product title and post WndProcHandler.WM_SHOWWINDOW to it. So I am making FindWindow public and adding a public PostMessage import. I am posting rather than sending so that the second copy never blocks on the first copy's message loop and can shut down at once. If FindWindow returns zero because no titled window exists yet, the post does not reach the running copy. That corner probably deserves a look in App.

On the receiving side, the running copy needs SetForegroundWindow to raise its board. Windows may refuse foreground changes, so its boolean result is worth logging. I am also adding private GetForegroundWindow and GetWindowThreadProcessId imports, wrapped in a public check that compares the foreground window's process id with our own. It returns false when there is no foreground window at all. The window procedure that handles the message is a separate change that still needs wiring. Tests here are awkward, since the suite runs shell scripts; on Windows, a test should pin down that the check reports false when another process owns the foreground.